In the host harness, the volume slider is grouped under the action video screen, but it is actually part of the settings screen. Tests can't find or drive it where it really lives, so the mapping should reflect where the volume slider is shown.

The map from connected views to the view types they own currently lists VolumeSliderView under ActionVideoConnectedView alongside ActionVideoView. SettingsConnectedView lists only SettingsView, LogoutView and OpenDownloadManagerView. Lookups that go through this map therefore probably search for the slider in the wrong place. The fix is to move VolumeSliderView into the settings entry and leave the action video entry with just ActionVideoView. I would rather correct the grouping than list the slider under both, because a shared entry would blur which screen owns it.

The other harness change supports this. `call` can now take a generic type argument, resolved by name from the assembly that contains BaseView. It also reports errors from any exception and unwraps TargetInvocationException, which probably helps when invoking settings handlers. A test should open settings and confirm the volume slider is found and settable there. It should also check that the action video view still resolves.